In the item edit form, the secondary and primary unit combo boxes are filled from fixed positions in the loaded dataset. That ties them to the result order and can show the wrong lists. Both combos should instead offer the price-type rates already loaded for the form.

Right now the form loads the material combo from externalItems and then takes units from dataSet.Tables[1] and substituteUnits from dataSet.Tables[2]. Each table disables CmbSecondary or CmbPrimary and greys it out when it has no rows; otherwise it binds "mat" as display and "idtypcen" as value. Fixed indexes tie this to the order of the returned result sets. The data these combos need is already in the rates table, so I source both from that. I give each combo its own rates.Copy() rather than sharing one instance. Two combos bound to the same DataTable would probably share a currency position, and picking in one would move the other.

The empty-rows checks stay as they are, so with no rates both combos end up disabled. Other code that still reads Tables[1] or Tables[2], or the query that produces them, needs a look. A test should check that both combos list the same rate rows and keep independent selections.